This file no longer compiles. The root-strike code stores the result of RarityMods3.Raise in a variable of the wrong type. The guard-raising code uses the spot from RootSpot where the compiler cannot prove it was assigned. It should build again with no change to what roots and guards do.

There are two compile errors. In the root-strike path, the result of RarityMods3.Raise goes into a GameObject local named wall. Raise probably returns a Character now, so that assignment fails. wall is only null-checked before RootStrikes is bumped, so I expect retyping it to Character is enough. The later uses of wall in that block still need a look.

In the guard path, RootSpot's out variable raising is declared inline at the end of a && chain. The chain is stored in the bool stopping, and raising is read later inside if (stopping). Definite-assignment analysis does not follow the value through a stored bool, so raising counts as possibly unassigned. I could inline the whole condition into the if. Instead I keep the named stopping flag and the short-circuit order, so RootSpot's random pick still runs only when someone is near and fewer than RootGuards roots stand around. I declare raising beforehand as default. When stopping is false, that default is never used. A test should confirm that guards still rise at RootSpot's pick and that no roll happens with nobody near.